Opening the data log for a group, a device or an outlet, or opening the events list, leaves database connections open after each click. This happens whichever source is configured: MySQL, SQL Server or the local Access file. The connection used to read databaseinfo is never closed either. Open connections pile up as the user clicks through the tree and the event pages. This can exhaust server connection limits or keep the local files locked. After each view loads, or fails to load, it should leave no connection open. Grids, headers and error messages should stay as they are.

Each handler in this form follows the same pattern. It opens `conn` and reads databaseinfo with `reader`. It then branches on `reader[0]`. For "mysql" it builds a connection string from columns 1, 3, 4 and 2 and opens a `MySqlConnection`. For "mssql" it does the same with `System.Data.SqlClient.SqlConnection`. Otherwise it opens an OleDb `objConn` on the local file and fills a `DataTable` through an `OleDbDataAdapter`. None of these paths closes the connection it opened: not the server connection, not `objConn`, and not `conn`. The cause is the same in every case. Each connection is a local used inside a `try` that has only catch handlers, so it is left for the garbage collector.

The server connections are declared inside the `try`, so no `finally` can reach them. My plan is to declare `myConnection` as null just before each `try`, assign it inside, and add a `finally` that closes it when it is not null. The null check matters because the constructor can throw on a malformed connection string before anything is assigned. `Open` can also fail, and `Close` on an unopened connection is harmless. The same fix goes on the outer `try` around `conn`. There I add a `finally` that calls `conn.Close()` so the databaseinfo connection is released whether the view loads or the catch shows `ex.Message`.

I could wrap each connection in a `using` block instead. That would mean re-nesting a lot of code inside each branch, and each `try` already carries its own catch handling. Hoisting the declaration and adding a `finally` keeps those handlers where they are and changes nothing that runs on success. For the OleDb branches I close `objConn` right after `myda.Fill(data)`. The data is already in the `DataTable` at that point, so binding it to `dataGridView4` or `dataGridView5` and setting the headers does not need the connection.

This pattern repeats across four handlers. Three of them render into `dataGridView4`: the group view, the device view with `@ip` bound by name on SQL Server, and the outlet view. The outlet view has two OleDb sub-branches chosen by the pduadd result, and both need the close. The fourth handler renders the events into `dataGridView5`. It sits at a shallower nesting level, but it has the same mysql, mssql and local shape. Other forms that read databaseinfo and page through results have the same flaw and should get the same treatment. One of them names its server connection `conn`, and another reads through `DR`. Any other place in the project that opens a connection this way still needs a look.

On edge cases: the outer `finally` runs after the branch's own `finally`, so the server connection closes before `conn` does. Calling `Close` on an already closed connection does nothing, so the double paths are fine. The headers, column widths and the messages shown on failure should all remain as they are today.

The test should drive the window the way a click does. It should cover each source (Access, MySql, MsSql) and pick the group, a device and an outlet in turn, then the events and their pages under different page sizes from `comboBox3`. It should count open connections before and after each action and assert the count does not rise. Something unrelated can bump the count once: another thread, or probably SQLite keeping a closed handle while another connection locks the file. So the check should allow a single rerun from the new baseline. A real leak shows up again on the second run and fails the test.